Native handle structs such as ObjectLayerPairFilterMask depend on a source generator for their handle field, null check, pointer conversion and P/Invoke marshalling. They should instead declare these directly in the type, uniformly with the other Jolt handle types, so they marshal and compare against null the same way.

Right now ObjectLayerPairFilterMask carries a [MarshalGenerator<InteropHandle>] attribute and implements only IDisposable. Its methods still pass `this` into Jolt.PInvoke calls such as ObjectLayerPairFilterMask_Destroy, so the handle storage and marshalling probably come from whatever that attribute generates. The other handle types (Ragdoll, PhysicsSystem, the shapes and characters) are getting the same treatment, so this one should match them exactly: a nested Handle record struct wrapping an nint, a required Pointer property, IsNull checking for zero, and an implicit conversion from void*. The struct also declares IInteropHandle<Handle, ObjectLayerPairFilterMask> and INullable and gets [NativeMarshalling] pointing at InteropHandleMarshaller.

I keep the existing attribute for now rather than removing it. That means I still need to check that the generator does not also emit Pointer, Handle or the conversion, or it will produce duplicate members. Pointer is `required`, so every construction site has to set it. A test should round-trip Create and Destroy through the marshaller, and it should check that a default or null pointer reports IsNull.